The obsolete EnsurePostalCodeinCorrectFormat overload, which hands back a mask, picks the wrong candidate. It checks the mask the user typed against each candidate's mask, when it should check the mask of the city it found. So valid codes get skipped or given a mask that doesn't fit. Separately, another lookup sometimes leaves its first result unset when no start code is taken. Both should give consistent, usable results.

In the obsolete overload, postalMask starts out as the mask of the input as typed. The loop then walks the formatted candidates, and for each candidate that finds cities it computes postalCodeMask from cities[0].PostalCode. But the guard compares postalMask, not postalCodeMask, against result.Item2. So the city's own mask never takes part in the decision. Whether a candidate is accepted depends only on whether the typed mask happens to equal that candidate's mask, and then postalMask is overwritten with a city mask that was never checked. The intended rule is that a candidate wins only when the found city's mask equals the candidate mask. The fix is to compare postalCodeMask with result.Item2. I'll also reword the summary so "it equals" clearly refers to the city's mask. A test should feed a typed form whose mask differs from the city's and check that the matching candidate is returned with the city's mask.

Further down, the branch that uses row.PostalCodeStart fills results[0], but when that branch doesn't apply, results[0] is left as it was, probably null. Callers that read Item1 or Item2 would then fail. I'll set an empty tuple ("", "") in the else branch so the slot always holds a value. Callers that treat an empty code as "not found" still need a look, and a test should pin down that this path yields empty strings, not null.